The car-full button tests in CarsTests are split in two. The second test rebuilds the same world, car and riders and repeats the same get-off step just to reach the refill case, so the "seat freed" and "car fills up again" behaviour is covered twice with duplicated setup. It should be one test that follows the button state through the whole cycle.

There are two facts about the full-car UI. AFullCarShowsTheCarFullButtonUntilASeatIsFreedThenTheGetOnButton builds a BigWorld, creates a two-seat car with FirstCar(2), seats riders, frees a seat and checks that getOnCarButton shows while carWasFullButton hides. ACarThatFillsUpAgainShowsTheCarFullButtonAgain then repeats the same setup and the same GetOffCar_RequestToMasterClient step, and only after that does it send GetOnCar_RequestToMasterClient and check that carWasFullButton comes back. The second test only extends the first, so keeping it separate copies the setup and hides that both checks describe one state sequence.

I'll rename the first test to end in _AndAgainWhenItFillsUp. I'll drop its World.NoErrors() call at that point and carry straight on with the second test's get-on request, frame run and assertions, so the error check runs once at the end. Then I'll delete the duplicate test. The merged test should pin down the full→freed→full button transitions for the same rider. I still need to confirm that the second test's remaining assertions and its final NoErrors carry over unchanged.